Setting tags on a managed disk through SetDiskTagInfo reports success. Nothing checks that the tags are actually stored. A later GetDiskTagInfo on the same disk should return the new name/value pair. Otherwise callers that tag disks and read them back may get stale data without knowing it.

The disk tag test in this suite reads the seeded tags ("origin=vhd-import", "owner=ops") through GetDiskTagInfo. It then calls SetDiskTagInfo with one entry, name "k" and Id "v", and only asserts that the call returns true. So a SetDiskTagInfo that reports success but never persists the tag, or writes them in a shape GetDiskTagInfo cannot read back, would pass unnoticed. I want the round trip covered: write, then read, and see the pair come back.

I'll add one assertion right after the set. It reads the tags again for the same managed disk in "rg-demo" and checks that "k=v" is among them. I use the same name/Id projection as the first read. I check for inclusion instead of an exact list because I'm not sure whether setting tags merges with or replaces the existing ones. The test shouldn't fix that behaviour by accident. The existing false result for the missing disk stays after it. Other tests are being tightened the same way alongside this one.